Several private helpers in the monitor-configuration code demand every trailing argument at each call. Those are the reason text, and for the "needs apply" helper also the method name, monitor, type and the new and current values. The per-monitor configuration steps that are being brought into this class call these helpers with only the arguments they care about, so today those calls do not fit. The helpers should accept being called with just their essential inputs, with missing text treated as empty and a missing monitor as the multi-monitor case. Existing callers that pass everything must behave exactly as before.

Right now SetMonitorConfig_GetMonitorDataUITHREADONLY takes bfData, the monitors to set, three out parameters and a required reason string. LogMonitorsToSetAndFromEnum takes the two monitor lists and a required reason. SetNeedsApplyReasonAlwaysApply takes the two ref parameters needsApply and needsApplyReason, then six required values: method, reason, monitorToSet, type, valueNew and valueCurrent. Its doc comment already says a null monitorToSet is allowed and is logged as the multi-monitor marker, and the log line falls back to "MULTIMULTIMULTI" when the monitor is null.

The per-monitor step classes and the renamed GetMonitor code now live in the same partial class uIQ5. Their callers probably use these helpers with fewer arguments, for example without a reason. Without defaults those calls will not compile. Because the helpers are private static, the cheapest fix that keeps one definition each is to give the trailing parameters default values. Reason, method, type and both value strings default to "", and monitorToSet defaults to null. I am not adding overloads, which would duplicate signatures. I am also not threading a reason string through every new caller, which would only add noise to the call sites.

Parameter order allows this. In each method the defaulted parameters are already last. The out parameters of the data helper and the ref parameters of the needs-apply helper come before them and stay required, so positional calls that pass everything still bind the same way. An empty reason only changes log text: LogMonitorsToSetAndFromEnum prints empty quotes, and the needs-apply line reads "was caused by :". A defaulted valueCurrent produces "(unchanged )". If valueNew and valueCurrent are both left at "", they compare equal, so the helper should take its unchanged path. I should confirm this in the comparison, which according to its comment is ordinal. A null monitorToSet is already handled.

I still need to look at every call site of these three helpers. The goal is that none of them accidentally drops an argument it meant to pass. I also need to make sure no other overload makes a call ambiguous once these parameters become optional. The other files in this move change types such as List<kE1U> and the ForceUpdate strategy argument. Those are separate edits, not part of this one.

A test should call SetMonitorConfig_GetMonitorDataUITHREADONLY without a reason and check that it returns the same monitors, paths and modes as a call with a reason. It should call SetNeedsApplyReasonAlwaysApply with only the two ref arguments and check that it does not throw on the null monitor, that it logs the multi-monitor marker, and what it then leaves in needsApply and needsApplyReason. A full-argument call should still produce the same log line and ref results as before.